The default-view column builders that create FDJournalParameterColumn entries pass the culture name with an explicit cast: `culture == null ? (string)null : culture.Name`. This shows up on every column, for example Sequence, TheField, AllowRead and AllowModify in the FDTypeList view, and in the same kind of builders in FDFilter. The cast adds nothing and clutters lines that are already long and repetitive. I want these expressions written without it, consistently across the affected files. Column captions, sort types, DbTypes, field types and custom attributes must stay exactly as they are.

Each column here is built with a conditional expression for the culture name. When `culture` is null it yields null, and otherwise it yields `culture.Name`. The null branch carries a `(string)` cast. In C# the type of a conditional with a bare `null` in one branch and a `string` in the other is already inferred as string, because null converts to `culture.Name`'s type. So the cast is redundant and the behavior is identical without it. This is a readability cleanup, not a fix to runtime behavior.

I could go further. One option is hoisting the culture name into a local once per method. Another is using `culture?.Name`, which is shorter still and equivalent. Both would touch more than needed, and the null-conditional form may depend on the language version this project targets, which I still need to check. Dropping only the cast keeps every call site's shape the same, so the change is easy to review line by line against the neighbouring FDFilter builders. The same edit goes into those files so the pattern stays uniform.

Overload resolution is the edge case to think about. If FDJournalParameterColumn has constructor overloads where that argument position could take something other than a string, removing the cast could matter. But the conditional expression's type is still string, not a bare null literal, so the same overload should bind. The compiler will confirm it. Nothing else should change. The custom attributes (DocumentTypeName, EnumName "Boolean"), the sort types and the DbTypes, including Sequence as Int64 with FieldInt, stay untouched. A test should build the default view with a null culture and with a specific culture, and check that each column's culture name is null or equals `culture.Name` respectively, and that captions still come from the resource manager.